Two problems in the SQL helper code. A string that merely looks like a date, passed to the number formatter, crashes it instead of being handled. And a statement with GROUP BY followed by ORDER BY is split wrongly: the GROUP BY is left in the main body rather than in the split-off tail. Both should behave correctly.

In the number-formatting routine, the branch that converts dates to OLE automation values is guarded by Information.IsDate(vNumber). That check also returns true for strings that parse as dates. The branch then casts vNumber straight to DateTime, so a date-like string throws an InvalidCastException. Guarding with a type test (vNumber is DateTime) makes the guard match the cast. Strings fall through to whatever the later branches do with them, which probably still deserves a look.

In the statement-splitting code, ORDER BY always wins whenever it is present. For the usual "… GROUP BY x ORDER BY y" form, this puts the GROUP BY clause into sqlRest and leaves it stuck to the body. I want the earlier of the two keywords to start the tail. So the ORDER BY branch applies only when there is no GROUP BY, or when the GROUP BY comes after the ORDER BY. The two positions can be equal only when neither keyword is found, both being -1. I still need to confirm that the else branch cuts at iGroupByPos and keeps any trailing ORDER BY inside groupBy. Tests should cover ORDER BY only, GROUP BY only, GROUP BY then ORDER BY, and a date-like string passed to the formatter.